The statistics test for the farm walks through only the first two statistics pages and then the trophy screen. The later pages are never reached, and the friends list is never opened. So nothing checks that the third page appears or that a pony marked as a friend is listed by name. I want the existing test to cover that path too, so a regression there is caught.

Today StatisticsPagesAndTrophies writes a farm profile and runs a script. The script presses S, captures the screen, advances once with przyciskDalej2, captures again, closes with przyciskZamknij and opens pucharGUI. It asserts the marital status, the promotion count, statystyki2Tlo and puchary_tlo. I'll extend this test rather than write a new one. The setup and the route into the statistics screen are the same, and the trophy check at the end still needs the screens to close cleanly.

A friends list needs a friend. Before the run, I'll save an AIContainer with one AIKucyk named Zefir and Przyjaciel set to true into profil1_park_AI.xml in DataFiles. Status, Aspiracje and StopienZnajomosci get values too, since the list probably reads them. The script then advances to page three and captures it. It advances once more, probably to the page that carries the friends button, and clicks statystyki_button_listaPrzyjaciol_texture. After two frames it captures again. Then it closes twice, once for the list and once for the statistics, before the trophy click. With only one close, the pucharGUI click would probably land on the wrong screen. The test should also check statystyki3Tlo and the row "| puste | Zefir |". The label name puste is unclear, but that is what the row reports.